The colour picker control in the options dialog cuts off the text of its change button when the control is narrow. Its layout gives the swatch a fixed 60 pixels, and the button only gets what is left. The button's caption should always stay readable, even if that leaves a smaller swatch.

OnLayout splits the client area into two rows. The label fills the top half. The swatch sits at x 0 with a hard-coded width of 60. m_oChange starts at x 64 and takes ClientSize.Width - 64. When the control is narrow, or the button's caption or font is larger, the button is squeezed and its text is clipped, and below 64 pixels its width even goes negative. So the fixed swatch width is the cause.

I'll size the button first. Its width will be its TextRenderer.MeasureText width plus 16 of padding, capped at half the client width so the swatch still gets something. The swatch then takes whatever remains after a 4-pixel gap, up to 60, and the button sits right after it. Very narrow controls can still push the swatch width to zero or below, and that probably needs a check. A test should pin down that with the text padding the button is never narrower than the measured caption unless it hits the half-width cap, and that the swatch never goes over 60.